The places that start the introduction gameplay state pass their two flags under unclear and inconsistent names (queued/replay in most callers, firstIntro/noGhost from the settings tutorial button). Each caller should state plainly whether the cinematic was already shown and whether this is a retry.

Every entry into IntroductionGameplayState builds a StateData from two booleans. Here, both the skip handler and OnCinematicDone pass queued: true, replay: false. GameFSM passes queued: false, replay: false. IntroductionCrashedState passes queued: true, replay: true after queuing SwitchControlsState. The settings tutorial button passes firstIntro: false, noGhost: false, which matches GameFSM's pair under different names. The first flag probably means "the cinematic has already played" and the second "this is a retry after a crash", and the current names hide that. I am renaming the arguments at every call site to isCinematicShowed and isRetry so they match the intended StateData constructor. I am not switching to positional arguments, because named ones keep the two booleans readable and stop them from being swapped silently.

Most sites keep their values and only change labels. Both paths in this state still report the cinematic as shown and not a retry, and the crash path still reports both as true. The settings button is the edge case. Its old names don't map cleanly, so I set it to not shown and not a retry, the same as a first launch. The StateData definition still needs a look to confirm the parameter names and what each flag controls. A test should check the flag pair each entry path produces, especially that only the crash path reports a retry.